The Droid view code that wires up the test dialogs uses cryptic local names such as dtvm, wfrag, dframe, flv, fab1 and sptracedraw. Nothing in these names says what they hold, and sptracedraw even suggests a different field from the test-result spinner it refers to. Rename them to plainly descriptive names so the wiring is easier to read and maintain. Behaviour must not change.

In the second test episode view, one TestViewModel is created with its Parent set to ViewModel. It is shared by the add and edit actions, which only flip EditMode before showing a new TestFragment under the tag "T2Episode01". The close action looks the dialog up by that same tag and dismisses it if it is not null. The locals dtvm, wfrag and dframe hide all of this. I'll rename them to testViewModel and dialog. dialog can be reused in each lambda because each lambda has its own scope. The first episode view has the same pattern with "T1Episode01". The family member view's flv and fab1 become listView and fab. The test screen's sptracedraw becomes spTestResult to match Resource.Id.spTestResult.

This is naming only. I'm keeping the tag strings, the shared view-model instance, the EditMode toggling and the null check exactly as they are, and I'm leaving the existing comments alone. I also won't restructure anything, such as pulling the duplicated show logic into a helper. That would widen a cosmetic change into a behavioural one. The risk is small, because these are locals inside methods and lambdas. A build will confirm no reference was missed. A quick manual check should confirm that add, edit and close still open and dismiss the dialog under each episode's tag.